The "PriceMultiplier" setting (1 = normal, 0 = free) is read from preferences, but it does not reach the shop prices of the building pieces, so changing it does nothing. Pieces should cost their base price times the multiplier once the game restarts.

HouseCore creates the _price entry with its description, and it probably exposes the value through a PriceMultiplier property. But Kit, which probably sets up the pieces and their shop listings, has no way to read that value. That missing link is why the multiplier has no effect. I will give Kit a delegate, Kit.PriceMultiplier, and have HouseCore assign it in the same startup block where the other entries are read. A delegate means Kit reads the value when it needs it and does not depend on HouseCore directly. A value copied into Kit early could go stale. A lambda reads whatever the entry holds at the moment Kit asks.

I still need to check how Kit multiplies the price and rounds it, and that the delegate is assigned before any shop listing is built. A multiplier of 0 should give free pieces. The test fixture writes a PriceMultiplier of 2 into MelonPreferences.cfg, so a test should check that listed prices come out at double the base price.